Using the dash skill right now only switches the hero's animator to the "sprint" state. The hero doesn't move and no after-image appears, so the dash is cosmetic. The dash should carry the hero forward by the skill's length over its duration, with the after-image shown meanwhile. Pressing it while it recharges should do nothing.

When ActorSkill's cast succeeds, it only calls CrossFade on the user's Animator to jump to animState, then returns true. Nothing moves the transform, so len and timelen have no effect. I'll add a DOTween DOBlendableMoveBy along user.transform.forward * len over timelen. I'm choosing the blendable variant over a plain DOMove so the dash stacks with other blendable move tweens rather than overriding them. I'll also call Hero.ShowAfterEffect(timelen) so the after-image runs for exactly the dash window. The DG.Tweening using has to be added for this.

The existing dash test only checks the animator state after clicking skillBar1. It should also check that triggering the dash with the Jump key enters "sprint" and turns on aftereff._OpenAfterImage. After waiting 0.4, the hero should be about 3 units forward of the start, which is len in this level, and the after-image should be off. A second Jump during cooldown must leave the position unchanged and stay out of "sprint". Once the cooldown has passed, the skill should fire again.